The prompt override for input sprites names its controls with hand-typed strings: "Right Hand", "Left Hand", "Left Pocket", "Right Pocket", "Backpack", "Drop Left" and "Drop Right". The same strings are typed again in the hand-input code. The active hand is also recognised by a bare id of 1. If one copy is misspelled, the prompt quietly shows a blank instead of the key, and nothing flags it. I want every control name and the right-hand id to come from one shared definition. The on-screen prompts must look exactly the same as they do today.

Right now the Prefix on GetSpriteTag resolves every prompt through a small local function, T. T calls Controls.Tag with a control name and the current scheme, and returns a single space when the tag is empty. Each control name is a string literal typed inline. SlotControls maps the slot actions to "Right Hand", "Left Hand", "Left Pocket", "Right Pocket" and "Backpack". The Interact, UsePrimary, Drop/Throw, Slot1–3, Backpack and UseSecondary cases repeat those literals and add "Drop Left" and "Drop Right". The hand checks compare against the number 1: first whether the active hand is the right one, then which hand holds the food.

The trouble is that nothing links these strings to the names the rest of the mod uses. PeakleHands reads input with Controls.Down, Held and Up, and it uses the same literals. A typo in one place doesn't fail to build. It just makes Controls.Tag find nothing, and T then turns that into a blank space. The result is a prompt with no key glyph, which is easy to miss in play. The bare 1 has a similar problem: it only means "right" if you already know the layout of the hands array.

My fix is to reference the named members on Controls everywhere, both here and in PeakleHands, and to compare hand ids against PeakleHands.Right. I'm using the existing Controls class rather than a private set of constants in this file, because the input side must look the names up through exactly the same identifiers. A local copy would just move the duplication somewhere else. An enum would mean changing the signatures of Controls.Tag, Held, Down and Up, which is more churn than this needs. While I'm in here, I'll rename T to Tag so the call sites read plainly, and declare feeding inline with out var, since it's only used in that one case.

The main thing to get right is that each named member holds exactly the string the literal held. Controls.Tag looks the control up by that name, so any difference in spelling, case or spacing brings back the blank-prompt bug I'm trying to prevent. SlotControls is a static readonly dictionary built from those members. That's fine as long as they are initialised by the time this class first runs, which I should confirm in Controls. The Interact case still indexes hands.hands[0] and hands.hands[1] directly. I'll leave that indexing alone, but PeakleHands.Right has to equal 1 for the active-hand and feeding checks to behave as before. When ActiveHand is null, the comparison is still false, so prompts still fall back to the left hand's keys.

The same switch to named members has to happen in PeakleHands wherever it reads the hand and backpack inputs, so both sides go through one source. It's probably worth a quick search for any leftover literal control names elsewhere, such as in the code that registers or binds these controls.

A test should check that every action this Prefix handles produces the same tag it did before, under both KeyboardMouse and Gamepad. That covers the slot prompts, UsePrimary and Drop for each active hand, and the Interact combinations: both hands, one hand, or neither, giving the empty nobr span. It should confirm that UseSecondary shows the key of the hand holding the food, not the active hand, and a single space when nothing is feedable. Finally, it should confirm that other schemes still fall through to vanilla.